The grid button icons in frmSortList (Modify, SortAsc, Delete) and in several other forms and context menus no longer resolve. The bare names lbeMenuImgList and lbeMenuItemIcon don't bind to the icon enums any more. The forms must build again and show the same edit, search and delete images and menu icons they showed before. Nothing visible should change.

In frmSortList the grid setup adds three ButtonAndText columns, btnModify, btnSort and btnDelete, each 50 wide. Each one gets its ButtonImage from gGetImageList(lbeMenuImgList.AllIcons), keyed by gGetImageKey on an lbeMenuItemIcon member. Those unqualified enum names are the problem. The enums are now reached through VIPCardIcons, so the unqualified names probably no longer resolve, or resolve ambiguously. I'll qualify every use as VIPCardIcons.lbeMenuImgList and VIPCardIcons.lbeMenuItemIcon. I could add a file-level Imports instead. But the other forms that use these icons (frmMemberSearchList, frmPurchOrder, frmPurchAdjustOrder, frmProductSet, frmSysTableList) get the same explicit qualification, and if another lbeMenuItemIcon is still in scope, an Imports could leave the ambiguity in place. Explicit prefixes keep each reference unambiguous.

The member names stay the same: AllIcons, Modify, SortAsc, Delete, plus Enquiry, Config, Properties and NormalTreeView elsewhere. So the same image keys should come back, provided VIPCardIcons defines them with the same values. I still need to check that. Other callers across the project may also need the prefix, so I'll search for remaining unqualified uses. frmProductSet also gets its ChineseSpell call fully qualified as beldeLio.lbnUtilities.ChineseSpell.Default. A check should confirm that each button column in frmSortList still shows a non-null image and that the column widths are unchanged.